The main menu tests check too little. The High Scores test fills a local-only score list and then only asserts that the shared score container exists. It never checks what the board actually shows. The Buy test only covers the case where nobody is signed in. The case that matters more is a player who is signed in with a profile that is not on Live. That player should get the sign-in message, be remembered as the signed-in player, and no purchase should start. Both tests should check what the player really sees.

Right now HighScoresShowsBothListsAndCloses clears and fills DatoGeneralesStaticos.ScoreLocal with a "Guest" entry. After choosing "High Scores" it only asserts that mScores is not null. That passes whatever the board renders. I want the test to go through the same shared list the board reads from. So I'll replace DatoGeneralesStaticos.mScores with a fresh SpynDoctor.TopScoreListContainer and add two entries to list 0 in the "wrong" order, Ana 700 then Bea 900. Then I'll read the top screen's private "pagina" field through the Campo helper and require the non-null slots to read "Bea 900", "Ana 700". That pins both the contents and the descending sort. Nulls are filtered because the page probably has fixed-size slots. The ScoreLocal cleanup goes, since the test no longer touches that list. Whether anything else still depends on ScoreLocal needs a look.

For Buy, the old test asserts that signedJugador is null and realizarCompra stays false. That only covers the "nobody signed in" path. I'll sign in a gamer on PlayerIndex.One via Gamer.SignedInGamers.SignIn with the name "Local" and both flags false, meaning a profile that is not on Live. Then I'll choose "Buy" and assert two things: signedJugador is that same instance, and realizarCompra is still false. In other words, the menu records who is signed in but only shows the sign-in message.

Sign-in state is static and shared across tests, so the work goes in a try/finally. The finally block signs PlayerIndex.One out and resets signedJugador to null. Otherwise later tests would start with a profile already present. Both test names change to describe the new scenarios.